Warning messages (for example, that a daily or session limit is running out) never reach a supervised user's session unless usage is being counted for that user at that moment. A supervised user should always see these messages, whatever the counting state is.

Right now the message-sending helper returns early when sessionID is -1. After that check, it calls WTSSendMessage only if ifCountUsage is true. So any caller that decides a warning is due still gets nothing shown whenever counting is off. The comment beside the check says this is on purpose. In practice, though, it silently swallows notices the service has already decided to give. The decision about whether to warn belongs with the callers that build title and message, not inside the transport. I will drop the ifCountUsage gate and keep the sessionID == -1 guard, since a session is still needed to send anything. The call stays asynchronous with its 10-second timeout.

Callers that used to depend on the gate to stay quiet need a look. Any that should not warn while counting is off have to check that themselves. A test should confirm that a warning due for a supervised user is delivered even when ifCountUsage is false, and that nothing is sent when sessionID is -1.